Roads loaded by InitSync arrive in the road map on a background thread while the game is already running and picking roads. Those writes are not coordinated with the lookups and the two random pickers, and the pickers also share one scratch list. A lookup or random pick that runs during background loading can therefore see a half-updated dictionary, throw during enumeration, or return a road built from mixed candidates. Registration, lookup and both random pickers need to stay correct while background loading is in progress, so that play during loading is reliable.

Right now RoadInfoManager keeps every road in a plain Dictionary, m_RoadMap. The registration path calls CalRoadLength and then m_RoadMap.Add. GetRoadInfo calls ContainsKey and then the indexer. GetRandomRoad and GetRandomRoad4Plane each loop over m_RoadMap with foreach and put matching ids into the shared field list, pick one id, clear the list and return m_RoadMap[roadId]. InitSync starts a thread that keeps adding roads while the main thread uses these readers. The comments already admit that the writes are unsynchronized and that two callers would mix entries in the scratch list. When a writer changes a Dictionary while a foreach runs over it, the loop throws because the collection changed. Writes that overlap with reads can also corrupt the dictionary's internal state.

I want a single private lock object, m_RoadLock, that both sides take. The Add call goes inside it, GetRoadInfo runs completely inside it, and each picker holds it for its whole body, from the foreach through list.Clear to the final lookup. Covering the whole picker matters because the lock also protects the shared list, and that list is only valid if filling it, choosing from it and clearing it happen as one step. I considered ConcurrentDictionary, but it would not protect the shared list, and enumerating it gives a moving snapshot, so I would still need a lock. Using a dedicated object instead of locking m_RoadMap or this keeps outside code from taking the same lock. CalRoadLength stays outside the lock because it works only on the new RoadInfo, which keeps the time the lock is held short.

Some edge cases need checking. The pickers have early-exit paths for an empty result. They return from inside the lock and leave the list uncleared, which is fine because the list is already empty. The lazily created instance accessor is still unlocked. Its comment asks for the first access to happen on the main thread before InitSync, and I will leave that as it is. Duplicate ids still throw from Add, and lock releases on exceptions, so a throw there cannot leave the lock held. The doc comments on list and InitSync must be reworded so they no longer describe unsynchronized access.

A test should start InitSync, or a thread that registers many roads, while another thread keeps calling GetRandomRoad, GetRandomRoad4Plane and GetRoadInfo. It should assert that no InvalidOperationException is thrown and that each returned road matches the requested type and difficulty.